The CHR dump routines choose a board variant from the PRG signature byte, but the booleans that record that choice have names that say nothing: RAM, RAM54, RAM35, RAM38, RAM13, add and and. Nobody reading the code can tell which register each one selects without tracing the writes. Two of them, add and and, read like operators. Please rename these flags so each one says which register gets the upper CHR bank bits, and update the nearby comments to match. Dumps must behave exactly as they do now for every signature byte.

The first CHR dump path switches on fullFile[1] and sets one of five flags. Signature 165 sets RAM, 32 sets RAM35, 0 and 96 set RAM13, 189 sets RAM38, and 5 and 15 set RAM54. On each page the loop writes the low nibble of currentPage to 45056 ($B000). Then an if/else-if chain writes (currentPage >> 4) & 15 to a second register picked by the flag: RAM to 45058 ($B002), RAM54 to 45066 ($B00A), RAM35 to 45120 ($B040), RAM38 to 45066 again, and RAM13 to 45060 ($B004). The comment says the default is $B001. The names carry no meaning, so the reader has to fall back on a comment that lists them by hand.

The second dump path has the same problem with add and and. add covers signatures 165 and 173. Those boards shift the page number left by one, and their bits above 3 go to $B002. and covers 37, which splits the nibbles across $B000 and $B001. 128 and the default use $B000 and $B00A. Because and is a contextual keyword in newer C# pattern syntax, a line like "else if (and)" is confusing to read even though it compiles.

I'll name each flag after the register that receives the high bits: chrHighB002, chrHighB00A, chrHighB040 and chrHighB004 for the first path, and chrShiftedHighB002 and chrHighB001 for the second. One awkward case is RAM38, which also writes $B00A. I considered folding signature 189 into the same flag as 5 and 15, since the branches are identical. That would be a behaviour-neutral merge, but it is a structural change on top of a rename. I'd rather keep this pass to names only, so I'm calling it chrHighB00ASig189 to mark it as the $B00A variant reached through signature 189. The comment above the chain will then say that both $B00A flags share that register and that $B001 is the default, instead of listing opaque names.

What must not move: the switch cases and which flag each one sets, the order of the else-if chain, the register constants, and the shift and mask expressions. Only one flag can be true per run, so order doesn't affect the result anyway, but I'm leaving it as it is. I'll rewrite the comment over the second switch to use the new names, keeping what it says about the shift and the register split. I also need to check that no other code in the file or project uses these locals. They are declared inside these blocks, so probably nothing outside does, and the compiler will catch any leftover reference.

The same naming pass is going through the connection code, where the byte read back to detect a Gowin board and the DIP-switch validation flag get descriptive names. That is the same kind of change and needs no coordination with this file beyond consistency.

Since this is a rename, the useful test is a before-and-after comparison of the serial traffic. For each signature byte (165, 32, 0, 96, 189, 5, 15, an unmatched value, plus 173, 37 and 128 for the second path), I'd run a dump against a mock port that records every write. The address and value sequence must be byte-for-byte identical to the current build for a few pages, including pages at or above 16, where the high-nibble register first gets nonzero values.